When the second hero (IndexHero 1) is selected, picking transform id 1 after a higher transform such as 3 leaves the shop preview showing the "ssj_" skin. Id 1 should show the hero in its normal default look again, so the preview matches the chosen form.

In ChangeTransform, when confiManager.IndexHero is 1, ids 1 and above all reuse uiManager.formShop.lstSkeletonHeroes[1]. For ids above 1 the skin is set to "ssj_" plus the id. The id 1 branch only assigns the skeleton, though, and never touches the skin. Because the same skeleton object is shared, whatever skin a previous higher id applied stays on it. So going from 3 back to 1 still shows "ssj_3". The fix is for the id 1 branch to call SetSkin("default") explicitly. I could reset the skin on every switch before branching, but id 0 uses a different skeleton and ids above 1 overwrite the skin anyway, so a targeted reset in the id 1 branch is enough. I also update the comment to describe id 1.

I am assuming the skeleton data really has a skin named "default". That is the Spine convention, but I should check the asset. SetSkin alone may not refresh slots that already have attachments. It probably also needs SetSlotsToSetupPose or similar, and whatever follows these branches still needs a look for that. A test should go 0→3→1 and confirm the default skin shows.